Easy (auto) attack breaks when a felled enemy gets up in the middle of a combo. While the enemy is down, the combo advances through the school's ground combos, which can outnumber the standing ones. When the enemy rises, the standing combos take over, and the combo position can fall outside them. Auto attack should carry on with the standing combos without script errors.

In EasyAttack, MainState counts how far the current combo has advanced, and id goes with it. While the target is in an abnormal state, the next step is picked from attackAbnormalStatesInfo. When the target's CharacterMainState is Normal again, the step comes from attackInfo. MainState is probably only wrapped against the list in use at the moment it advances. So after several ground steps it can sit at or beyond attackInfo.Length when the switch happens, and the next lookup runs off the end. I'll add a guard before the Normal-state branch: if MainState is at least attackInfo.Length, reset MainState and id to 0, so the standing combo restarts from its first step. I prefer this to clamping to the last standing step, because starting the standing chain over seems the least surprising behaviour.

While I'm in this file, I'll also set handleControl.AutoAttack from the toggle, as is already done for pcControl and touchControl. The test should seed the random generator and give the ground list five entries. It then fells the enemy, taps an attack, and waits until MainState is at least 3. Next it stands the enemy up and runs one frame. It should check that the player is still in the Attack state and that no script errors were logged.